Some of the Android renderer code and the cell bindable properties carry redundant casts. One example is re-casting a value that is already a ViewGroup to ViewGroup. The wanted outcome is a cleanup that removes these no-op casts and keeps behaviour exactly the same, so the code reads clearly and the IDE stops flagging it.

In the cell renderer, `vg` is already declared as `((ViewGroup)view)`, yet both the TextView lookup and the background reset wrap it again in `(ViewGroup)`. Those outer casts do nothing at runtime. The casts that matter are the ones on the children returned by `GetChildAt`. They encode the assumption about the stock TextCell layout, and the comment already warns that they throw on a different tree. I keep every child cast and drop only the re-cast of `vg`. The navigation stays the same: child 0, then its child 1, then its child 0, and `vg.GetChildAt(1)` still gets the transparent background.

The same kind of cleanup applies elsewhere. One spot does `(LinearLayout)x as LinearLayout`, which I reduce to a single hard cast. Keeping the hard cast rather than `as` matters, because `as` would turn a layout mismatch into a null dereference on `LayoutParameters`. Another spot casts `Color.FromRgba` to `Color`, and that cast can simply go. There is nothing new to test. Existing checks that the cell text renders black and the editor margin still applies are enough.